The administration page that issues a sign-on token appends it to whatever "url" the query string supplies. The token can therefore be sent to another host. It should only go to a path on this site. A url that already has a query string also ends up with two "?" in it.

Right now Page_Load reads "url" from the query string and, once GetToken returns a token id, appends "?token=" plus the id. It then removes the user from the session. Nothing checks where that url points, so the token can go to any address the caller names. I will accept only a value that starts with "/", and clear it otherwise. "//" and "/\" also start with "/" but browsers can read them as another host, so I reject those too. When the url already contains "?", the token goes on with "&".

I also close the service client after GetToken rather than leaving the channel open. The other sites' pages and the login and validate pages get the same treatment. I still need to check what the code further down does with a null url, since clearing it is now a real path. Tests should cover: an absolute url, "//", "/\", a plain path, and a path that already has a query string.